This file has using directives for namespaces it never uses: MonoPoker.Controllers.Holdem, MonoPoker.Animation and MonoPoker.Utilities.AppsFlyer. They add noise and tie the file to namespaces the code does not need. They can also break the build if those namespaces move or go away. Clean up the imports so that only needed namespaces stay.

The using block at the top of this file pulls in MonoPoker.Controllers.Holdem, MonoPoker.Animation and MonoPoker.Utilities.AppsFlyer. As far as I can tell, the file never references a type from any of them. The other imports are clearly still needed, including MonoPoker.Controllers.Popups, MonoPoker.Global, Newtonsoft.Json and the static import of CommonPopupWindow. This sits inside a wider cleanup that prunes dead usings and standardizes on MonoPoker namespaces across fragments and controllers. Stale imports like these are probably a liability once namespaces get reorganized.

I will drop only those three directives and leave every other import alone. I will not touch code, because removing a using changes no behavior unless some identifier actually resolves through it. The edge cases are extension methods and ambiguous type names that would quietly resolve from one of these namespaces, and I still need to check for those. So the real test is a clean compile of the project with no new unresolved-symbol errors in this file.